On the settings screen, the three grouped sections (speeds, alarms, and the long list of charge/clear/unit parameters) do not lay out reliably. Each section is meant to show its title and, below it, all of its input panels. Instead, a section can collapse to little more than its 40-pixel title or come out at the wrong height. Inputs are then hidden or clipped, or the following section is pushed to the wrong place. Each section needs to show its title and all of its inputs every time the form opens, and the sections should stack one after another without overlapping.

Right now panel20, panel21 and panel22 are each set to AutoSize with GrowAndShrink and docked Top, with a designer height of 40. Each holds a title label and a FlowLayoutPanel (flowLayoutPanel2, 3 and 4). Those inner panels are also AutoSize, docked Top, placed at y 40, given a designer height of 60, and padded 10 on the left and 10 at the bottom. So the height of every section depends on a chain of auto-sizing. The outer panel sizes to its children, and the flow panel sizes to its wrapped content. That content's wrapping depends on the width, and the width comes from the docked parent.

I think that chain is the cause. A FlowLayoutPanel docked Top with AutoSize inside a GrowAndShrink panel works out its preferred height from a width that is still being settled. The outer panel shrinks around whatever the flow panel reports at that moment, which can be the stale designer value or close to the label alone. That fits the 40 and 60 heights stored in the designer. The result is a section too short for its wrapped rows.

I could try to patch the auto-sizing. One way is to keep AutoSize but set MaximumSize or WrapContents hints. Another is to force a relayout after load in code. Both keep the same circular dependency and make the outcome depend on timing. Instead I'll give the layout a fixed height for each section. The outer panels lose AutoSize and AutoSizeMode and get explicit heights: 166 for panel20, 340 for panel21 and 804 for panel22. Each flow panel loses AutoSize, switches from Dock Top to Dock Fill, and gets the outer height minus the 40-pixel title: 126, 300 and 764. With Fill, the flow panel takes exactly the space below the label. The flow panel is added to Controls before the label, so the label docks first and Fill gets the rest. I'm also dropping the bottom padding of 10, because the fixed height now sets the space below the last row and the padding would only eat into it. The left padding of 10 stays.

The cost is that these heights are now hand-tuned to the current set of child panels at a width of 740. The edge cases follow from that. If someone adds an input to one of these groups, they have to raise that section's height and its flow panel's height to match. If the form can become narrower than 740, the rows wrap more and the last ones get clipped instead of the section growing. I should probably check whether the hosting container is fixed-width, or whether it scrolls so that an 804-pixel section is still reachable. The Location values at y 0 and 40 can stay as they are, because docking overrides them.

No code-behind change should be needed, since only designer layout properties move. It is still worth checking whether anything at runtime toggles visibility of child panels in these flows, for example panel18, panel33 or panel45. Hidden children would leave empty space now rather than shrinking the section.

To check the result, open the settings form at its normal size. Every child of the three flow panels should be fully visible below its title. Each section should start right below the previous one, with no overlap and no clipping of the last row. The section heights should be exactly 166, 340 and 804, with the inner flow areas at 126, 300 and 764.